Three operations in the vaccination-plan business code create new rows and then need their keys: adding children to a plan day, moving a child onto a separate copy of a plan day with its vaccine list, and creating a post-vaccination follow-up record. The ids of these tables are now assigned by the database, but these methods still insert through the ORM and trust the key it holds or draws itself. The ids returned to callers, and those used to link rows, must be the ones the database actually stored, or plan data ends up pointing at the wrong rows.

Today BoSungDoiTuongVaoKeHoach builds a list of DANH_SACH_TRE_TIEM entities, adds them with AddRange, calls SaveChanges and returns each entity's DANH_SACH_TRE_TIEM_ID. The method that splits a child onto a new plan day creates a KE_HOACH_TIEM_CHI_TIET with an id drawn from GetNextSEQValue("KE_HOACH_TIEM_CHI_TIET_SEQ"), points the child's list row at that id and adds one DANH_SACH_VACXIN_TIEM per vaccine under it. The follow-up method adds a THEO_DOI_SAU_TIEM through the context when none exists yet and sets CAN_BO_THEO_DOI_ID on it before saving.

Because the database assigns these keys, the ORM's view is unreliable. The ids returned by BoSungDoiTuongVaoKeHoach are probably not the stored ones, since the model likely does not read generated keys back. A sequence value drawn in code can be replaced on insert, which leaves the child's list row and the vaccine rows referencing a day id that was never stored. The follow-up row has the same weakness once it is tracked with a wrong key.

I will write these rows with plain INSERT statements through Execute, leaving out the key columns, and then read the keys back. For list rows I select MAX(DANH_SACH_TRE_TIEM_ID) filtered by plan day, child and active flag; for the new day, MAX(KE_HOACH_TIEM_CHI_TIET_ID) filtered by plan and day order; for the follow-up record I reload the entity through the context with the same filter the method already uses, so setting CAN_BO_THEO_DOI_ID and SaveChanges keep working on a tracked object. Remapping the entities as store-generated is tempting, but it touches model configuration that other code probably relies on, so I keep this change inside these methods. In the day-split method the child's KE_HOACH_TIEM_CHI_TIET_ID is assigned only after the day and vaccine rows exist, and the existing SaveChanges writes it.

The SQL hard-codes IS_ACTIVE as 0, while the readback of the follow-up record filters on Constants.ACTIVE; that only lines up if Constants.ACTIVE is 0, which I still need to confirm. The list insert also writes TRANG_THAI as 0, and the vaccine insert writes MUI_TIEM_ID as 0, which the entity code never set; I must check these match what the rows got before and what the columns allow. The parameter names in the list insert are the entity property names, so the object is bound directly.

The MAX readback is the weak spot. Two concurrent requests for the same day and child, or the same child appearing twice in one input, yield the same id. A day split for the same plan and day order run at the same time could read the other request's day. It also relies on generated keys increasing. I also need to check whether Execute and QueryFirst run on the context's connection and transaction; if not, a failure between the raw inserts and SaveChanges leaves orphan rows, and the reads may not see uncommitted inserts.

Tests should pin down that BoSungDoiTuongVaoKeHoach returns ids equal to the stored rows, one per input item in order; that after a split the child's list row, the new day and every vaccine row share the stored day id with vaccine and dose order preserved; and that the follow-up path creates exactly one record when missing, reuses an existing one, and persists CAN_BO_THEO_DOI_ID.